The system configuration output dialog works, but its code is hard to follow. Local variables in the output handler and in the terminal-copy worker have names that say nothing about their content: the chosen output folder is "text", the argument array and the node-number list are "array" and "array2", the progress strings are "empty" and "empty2", and the exception variables are numbered. Anyone reading or fixing this flow has to trace each one back to learn what it holds. I want names that describe what each variable holds, with the dialog behaving exactly as it does today.

The click handler asks for a folder with FolderBrowserDialog and keeps the result in a local called "text". It refuses the program's own SystemData folder, appends the system name, and runs SystemFileChecking on the path when the database file is 4294967296 bytes or larger. It then creates the folder and passes the path to two worker threads, CopyTermData and CopyDBData. In finally, it deletes that same path when g_isProcessCancel is set. One variable carries the output location through all of this, and the name "text" hides that. It is easy to mistake it for a message or label string, especially since lblExplain2 and lblExplain3 are set close by.

CopyTermData has the same problem. It unpacks its object argument into "array". Element 1 becomes "text", the terminal keys become "array2", and the zero-filled total becomes "text2". The progress pieces start as string.Empty and are named "empty" and "empty2", even though they later hold "0003/0012"-style counters and the formatted MsgComDataWrite message. The catch clauses use "ex2" and "ex3", and CopyDBData's general catch uses "ex2". None of these names has a clash to avoid, so the numbering adds nothing.

I plan a rename only. The chosen folder becomes outputPath in both the handler and CopyTermData, so the value can be followed across the thread boundary by name. The argument array becomes aryArgs, and the terminal keys become aryNodeNo, because they are node numbers used to index TerminalBaseList and to build Setting subfolder paths. The counters become progress, progressMsg and totalCount. The catch variables become plain "ex". I am not restructuring anything, even though the code invites it. The repeated "\\Setting\\" concatenation, the progress strings declared outside the loop, and the two-step args packing could all be tidied. But mixing restructuring with renaming makes a behavior change harder to spot in review, and this flow deletes directories on cancel, so I keep the logic exactly as it is.

There are scoping points to check. Reusing "ex" in sibling catch clauses is legal C#, because each catch has its own scope. In CopyDBData I still need to look at what the earlier IOException catch calls its variable. Even if it is already "ex", the siblings do not conflict. The name outputPath is local to each method, so the handler and the worker do not interfere. I also need to confirm that no field or other local in these methods is already called outputPath, progress or totalCount. A field with one of those names would be shadowed quietly instead of failing to compile. The log messages build their text from MethodBase.GetCurrentMethod().Name and the exception object, not from variable names, so the logged output stays the same.

Nothing outside the file should need to change. Every renamed identifier is a local or a catch variable, and callers see the same method signatures. The existing comments describe behavior in plain terms rather than by variable name, so they stay accurate.

A test should confirm there is no behavioral drift. The project must build cleanly. A normal output should create the system-named folder with its Setting subfolders and the moved load files. Choosing the SystemData folder itself should still give the MsgErrUpdate warning. A run that fails partway should still set g_isProcessCancel and remove the output folder in finally. The progress text should still read in the zero-filled "current/total" form.